The metres-per-nautical-mile figure 1852 is written out as a bare number in many places: intercept calculation, range display, cross-track error, offsets, anchor watch, route export and SDK route searches. It should come from one shared definition so the conversions stay consistent and are easier to read.

In the intercept calculation, the target and interceptor speeds are turned from knots into metres per second with the literal 1852.0 divided by 3600.0. The same literal shows up across the codebase. Sometimes it is written as 1852 and sometimes as 1852.0. It is applied to speeds, ranges, offsets, cross-track limits and search radii. Nothing ties these uses together, and a reader has to recognise the number to know what it means. I will use the named constant METERSinNAUTICALMILE on GeogPosition, since that type already owns positions and distances. I won't add a local constant in each class, because that just spreads the duplication around again.

The speed conversion keeps the 3600.0 divisor, so the arithmetic does not change. Where the integer literal was used, as in `within * 1852`, I should probably check that the constant's type gives the same result. Every other site that uses 1852 changes the same way. A test should confirm that 10 knots still gives about 5.144 m/s and that 926 m still gives 0.5 NM.